Two problems in invoice report generation need fixing. If the invoice prefill returns no invoice row, the report fails when it clears the VAT group number for issuers outside a tax group. Also, when an invoice has no tax currency rate, converted item amounts and tax in the summary come out as zero, while the summary row itself records a rate of 1. Reports should build in both cases, and the totals should match the recorded rate.

After `invoiceTableAdapter.PreFill` fills `dsInvoice.Invoice`, the code checks only that `InvoiceIssuerAddress` has a row and that the issuer is not a `GroupTaxMember`. It then calls `dsInvoice.Invoice[0].SetVATNumberGroupNull()`. If the prefill returns no invoice row, indexing row 0 fails. The fix is to add a guard on `dsInvoice.Invoice.Rows.Count > 0` to the same condition. I prefer that to wrapping the call or returning early, because everything after it stays the same. Later code may also assume an invoice row exists, and that probably needs a look.

In the non-aggregate branch, a null `TaxCurrencyRate` falls back to 0. That zeroes the converted amount and the tax for every item. The summary row records a rate of 1 in that case, so a fallback of 1M is consistent with it and leaves amounts unconverted. I'm changing the fallback to 1M and updating the comment so it no longer says amounts become 0. I should check whether the aggregate branch handles a null rate the same way.

Tests should cover two things. First, a prefill that yields no invoice row, with a non-group issuer, must not throw. Second, an invoice with a null tax currency rate must produce summary amounts equal to the unconverted item amounts and tax, not zero.